Test teardown in the chat client tests is inconsistent. The account tests have their own private helper for disconnecting a batch of recorders. The room tests disconnect clients by hand, sometimes one per line and sometimes with an inline loop. Each test class ends up with its own copy of the same cleanup, and a new test file would need yet another.

I want one shared, named way to disconnect any number of recorders at the end of a test, used the same way across the test classes. Cleanup should read the same everywhere, and it should be easy to get right in new tests.

Right now AccountTests has a private static Leave(params Recorder[]) that loops over its arguments and calls r.Client.Disconnect(true) on each. Every test in the class calls it with recorders it created, for example Leave(admin,bob,guest) or Leave(again). RoomTests has no such helper. In one place it calls first.Client.Disconnect(true) and me.Client.Disconnect(true) on separate lines. In another it loops over new Recorder[] {me,friend,third}. The behaviour is the same each time: disconnect with true. Only the spelling differs, and the helper is stuck inside one class.

The cause is simply where the helper lives. Harness is already the static class the tests share for this kind of thing. It has Proxy, Join, CookieOf and Pump, and Join hands back the Recorder objects that later need disconnecting. So the disconnect side belongs next to Join. I'll move Leave into Harness as a public static method with the same params signature and the same body. Every call site in AccountTests then becomes Harness.Leave(...), and the private copy goes away. I'd rather not leave the private helper in place and add a second one in RoomTests. That would keep the duplication this change exists to remove. A base test class would also work, but the tests already reach shared setup through static Harness calls, so a static method there fits the existing pattern.

In RoomTests, the two pairs of Disconnect calls and the inline foreach become Harness.Leave(first,me), Harness.Leave(me,friend,third) and Harness.Leave(me,other). Other test files may disconnect recorders by hand too. I should search for Client.Disconnect(true) across the test project and convert whatever turns up, keeping the same argument.

Edge cases need care because the whole point is to keep behaviour identical. Order matters a little: Leave disconnects in argument order, so I'll pass recorders in the order the old code disconnected them. The first/me pair stays in that order, and so does me, friend, third. I also won't pull in any Disconnect call that sits in the middle of a test rather than at teardown. The other.Client disconnect that precedes other.Wait("CONNECTION","DISCONNECT") is part of the test's assertions and should stay as it is. Leave does no null checks, just as the old helper didn't, so callers must still pass only recorders they actually created. One test in AccountTests calls Leave(me,other) partway through and then builds an unknown recorder afterwards. That still works the same with Harness.Leave.

No new test is really needed for a three-line helper. The existing tests exercising it is the check: every test in AccountTests and RoomTests should still pass as before, and later tests should not see stray connected users left over from earlier ones. If I wanted something explicit, a small test could join two recorders, call Harness.Leave on both, and confirm each one observes the CONNECTION DISCONNECT event.